The Audicon AKO export has two wrong values. The INHOUSE column currently reports "1" for take-out receipts, but it should mean eaten on the premises, so taxable receipts come out reversed. The closing date on financial report rows uses the long, wordy culture format rather than a compact date. Both make the export misleading or hard to read for auditors.

When the receipt is a TaxableReceipt, the converter sets inHouse from BooleanToNumericString(taxableReceipt.Taxes.IsTakeOutReceipt). That gives every line of a take-out receipt INHOUSE "1", which is backwards: in-house means not take-out. The fix is to negate the flag before converting it. Receipts that are not taxable keep the default "0", and I leave that alone. It means a non-taxable receipt still says "not in house", which is arguable, but changing it is outside this task. I'll update the comment so it states that the column is the inverse of the flag. A test should check that a take-out taxable receipt yields "0" on all its lines and a dine-in one yields "1".

For the closing row, dWhenCreated comes from Header.EndDateTime.ToLongDateString(), which gives a long, wordy date in many cultures. ToShortDateString gives the compact form the column needs. It is still culture-dependent, as the existing comment already says, so a test should fix the current culture and check the expected short date. The time field stays on ToLongTimeString.